The monitor HTML for feeder data writes the URL and the bulk-URL list straight into the page. URLs containing characters such as &, < or > render wrong or break the table markup. These values should be HTML-encoded so they show as typed, and the other feeder classes that render the same rows should match.

Today the URL row is written with `_url ?? "&nbsp;"`, and the bulk-URL cell is `String.Join(HtmlUtility.Br(), _listBulkUrls)`. Both put raw URL text into HTML. A query string with `&` can be read as an entity, and a `<` can open a tag. I can't wrap the whole URL expression in `HttpUtility.HtmlEncode`. That would encode the `"&nbsp;"` placeholder too, so a null URL would show the literal text instead of an empty-looking cell. So I encode only when `_url` is non-null and keep the placeholder as markup.

For the bulk list, I encode each URL before joining. Encoding the joined string would escape the `Br()` separators. `_listBulkUrls` is probably a `List<string>`, so I use `ConvertAll`. A sibling class can use LINQ `Select` instead. The sibling feeder classes render the same rows and need the same treatment. I haven't checked `_realUserUrl` here, so that still needs a look.

Tests should check four things:
- A URL with `&` and `<` comes out encoded.
- A null URL still renders `&nbsp;`.
- Each bulk URL is encoded.
- The line breaks between bulk URLs stay intact.